The viewer's cue-light handler no longer fits the cue-light API it is registered with. The viewer controller passes it to SetCueLightEventHandler on the main window's cue lights. It should plug in there so that GO, standby and notify-standby presses still reach the viewer controller.

Today ViewerCueLightHandler extends CQCueLightHandler and overrides HandleGo, HandleNotifyStandby and HandleStandby. Each one simply forwards the CueLight to the matching method on ViewerController. The new ViewerController registers this handler through mainWindow.CueLights.SetCueLightEventHandler. That registration probably expects a CQCueLightEventHandler, which is why the current base type is the wrong contract.

I'll have the class implement CQCueLightEventHandler and keep its three methods. They become plain public methods instead of overrides, and forwarding still goes to the controller. I'm not wrapping the handler in an adapter, since it is only a thin pass-through. I still need to check that the interface declares exactly these three signatures and nothing more.

The same effort renames the show-caller code to START, STOP, CALLSTANDBYS and GOSTART. A test should confirm that a GO on a cue light reaches ViewerController.HandleGo with the same CueLight.